The colour, font-style, font-charset and bitmap helpers in this units file, and the related bitmap, brush and GDI+ drawing code, are full of casts that change nothing, such as `(TColor)0`, `(int)_value == 0`, `(TFontCharset)0`, or casting a bitmap to `System.Drawing.Image` just to wrap it again. They make simple comparisons and constructor calls hard to read and hide which conversions actually matter. I want those casts gone where the compiler already does the conversion. Every parsed value, generated "color:", "fontstyle:" and "fontcharset:" string, and wrapped bitmap must stay exactly the same.

Right now the colour decoder sets `color = (TColor)0` for "Black". The colour and font-style encoders test `(int)_value == 0` before returning "color:Black" or "fontstyle:Regular". The charset decoder returns `(TFontCharset)0` for both "ANSI_CHARSET" and "WestEuropean", and `ConstructParamFontCharset` switches on `case (TFontCharset)0`. `BitmapFromHolder` passes `(System.Drawing.Image)_bitmap.Bitmap` into a new `DRAROVEL_Bitmap`. None of these casts changes a value. They are just noise.

Of the enum constant casts, I only drop the ones on the literal zero. C# lets the constant 0 convert to any enum type without a cast, so assignments, returns, `case` labels and `==` tests against 0 compile to the same thing. That is why `(TColor)12632256`, `(TColor)32768` and `(TFontCharset)2` / `(TFontCharset)77` keep their casts: a non-zero constant needs one. Comparing the enum to 0 directly is the same test as casting it to int first, so the Regular and Black early returns behave as before. This assumes `TColor` and `TFontCharset` are enums. If either turns out to be an integral type, the change is still harmless, but I'll confirm.

The bitmap case needs more care. `DRAROVEL_Bitmap` probably has constructors that take an `Image` and that take another `DRAROVEL_Bitmap`. Removing an upcast could switch which overload gets picked. If `_bitmap.Bitmap` is already an `Image` or a `System.Drawing.Bitmap`, the `Image` constructor still wins, and the wrapped image is the same. I need to check the property's declared type before I trust that. The same check applies to the sibling edits: the `as Image` casts in the feature-params setters and `Assign`, the `(Image)` casts in the bitmap copy constructors, the texture brush, and `DrawImage`/`FromImage`. There are also the `(TFontStyles)0` comparisons, the `(float)buffer.Width` pen width, and the `(int)_self.Hatch` arithmetic in the brush code, so all of these get cleaned in the same pass.

Tests should pin down behaviour, not the syntax. "Black" must still parse to 0, and 0 must still encode as "color:Black". A zero font style must still produce "fontstyle:Regular". "ANSI_CHARSET" and "WestEuropean" must both decode to 0, and 0 must still encode as "fontcharset:ANSI_CHARSET". `BitmapFromHolder` must return null for null and a new, distinct `DRAROVEL_Bitmap` otherwise, without sharing the source's store.